When a user has no settings in a group, the status lookup falls back to rows stored under a shared username, but that name is a hard-coded "RaltaNo" literal here. It should use the same shared-user name the users and roles code uses, so the two cannot drift apart.

Today the status-loading code runs GetStatus for the current user and group. If that returns nothing, it runs the query again with the literal "RaltaNo" as the username, and those rows serve as defaults. The comment calls this the shared "RaltaNo" username. The users side of the project probably has its own notion of that shared account. Keeping a second copy of the string here means a rename or change there would quietly break the fallback: the second query would just return no rows.

So I am pointing the fallback at UsersRolesProvider.Sharename and bringing in the RaltaNo.Users namespace. Sharename is probably being introduced or exposed alongside this, and I still need to check that its value is exactly "RaltaNo", so that existing stored default rows still match. Other places that hard-code the shared name probably need the same treatment. A test should confirm that a user with no group rows gets the rows stored under the shared name, and that a user with their own rows gets only theirs.